The card selector code carries casts that do nothing: integer values cast to int before integer division, and an int numerator cast to float when the divisor is already cast. They clutter the page-count, grid-layout and fragment-percentage logic and make readers wonder whether a conversion actually matters. They probably also trip the compiler or analyzer's redundant-cast warnings. Please remove these needless conversions so the arithmetic reads plainly. Page counts, item positions and fragment percentages must behave exactly as they do now. The same tidy-up is wanted across the other affected files.

The `CardSelector` code works out `totalPages` in three branches: surpass, group and default. Each takes `(int)totalCards / itemsPerPage…` and adds -1 when the count divides evenly. The item layout loops compute row and column offsets with `(int)(i / itemPreLine)` and `(int)(i / 4)`. The fragment comparison divides `(float)fragmentCurrent1` by `(float)fragmentMax1`, and does the same for the second pair. None of these casts changes a result. The result of `totalCards / itemsPerPage…` is assigned to the int `totalPages`, and `totalCards` also feeds `%`. So `totalCards` is probably already an integer type, and the cast is a no-op. `i / itemPreLine` is already integer division, so wrapping it in `(int)` adds nothing. In the fragment ratio, casting the divisor alone is enough to make the division floating-point.

I will drop the redundant casts and not touch the expressions themselves. One option would be to rewrite the page count as a ceiling division minus one, which would be tidier. But this task is a pure cleanup, and changing the formula would invite a behaviour change. The comment on the surpass branch documents the current arithmetic, and that stays accurate. For the fragment ratio, I keep the cast on the divisor, because removing both casts would turn the division into integer division and break the percentages.

The edge cases are the ones the comments already name. At 8 per page, 16 cards must give 1, 17 must give 2, and 0 must give -1 so the right arrow stays hidden. A surpass item 5 must land at x 205, y 23. These hold only if `totalCards` is an int-like type and not float. If it were float, the assignment to int would not compile without the cast, so I will confirm its declared type first. I should also check whether `fragmentMax1` or `fragmentMax2` can be zero. The float division gives infinity or NaN there, and it did before too, so nothing changes. The other files need the same treatment, with the same care about which cast actually carries meaning.

Tests should pin down the `totalPages` results for 0, 16 and 17 cards in each mode. They should check the grid positions for the ordinary, group and surpass layouts. They should also check that `precent1` and `precent2` stay fractional, for example 1/2 gives 0.5 and not 0.